Calling Subscribe for a key that has no subscription yet, with a Nothing topic, only logs and then carries on. It still stores an empty subscription for that key. Such a call should leave the subscription dictionary untouched, so that entries with no topics never build up.

Today Subscribe calls Check(topics), which only logs a Nothing topic, returns early for a null WatchKey, and then queues work through EnqueueItem. Inside that work, one branch handles a key that is already present. The else branch does m_dict.Add(wid, new Subscription(wid, client, topics)) with no check at all. So a Nothing topic on a new key leaves a Subscription in m_dict that carries no topics. That entry probably costs lookups, and code that scans m_dict may later treat the key as subscribed.

I could reject Nothing inside Check, but Check is meant only to log, and the call is meant to keep going. The cleaner fix is to build the Subscription and add it only when !sub.IsEmpty. Then the Subscription decides what counts as empty, and a topic that resolves to nothing is covered too, not only the literal Nothing. I still need to confirm how IsEmpty is defined. The branch for an existing key is untouched, and the comment above Check needs rewording to match. A test should show that Subscribe with Nothing on a fresh key adds no entry to m_dict, and that a real topic still does.